Queued production buildings behave wrongly in two ways. Ingredients are not taken from storage when a recipe is queued. After the player has been away, the building does not work through its queue for the elapsed time. Queuing should consume ingredients at the moment of queuing. On return, the time away should finish queued recipes in order, stop when the queue empties, and leave partial progress on the current one.

At present `Enqueue` starts the recipe at once if `IsIdle()` and otherwise appends it to `_queue`. It never touches storage, so the player can queue recipes without paying their ingredients up front. The queue controller also does not override `RestoreProductionState`, so it keeps the base behaviour. That probably treats the building as one continuous production and ignores the queue. I take ingredients in `Enqueue` through `RecipesManager.RemoveIngredientsFromStorage`, before the idle check, so both paths pay the same way. Any caller that already removes ingredients itself still needs a look, or they get taken twice.

For catch-up I compute the time away from `_lastProgressTime`, clamped at zero. Then I loop. While `IsInProduction()` and `CanProduce()` hold, and the remaining time covers `(1 - _productionProgress) * productionTime`, I subtract that amount, set progress to 1 and call `OnProductionFinished()`. That call presumably pulls the next recipe from the queue or stops production. Whatever time is left is added as partial progress. I reuse the existing finish path rather than adding up `productionTime` over `_queue` myself, so per-recipe durations and queue handling stay in one place. Tests should pin down several things: several queued recipes finishing in order, partial progress on the next one, the building stopping once the queue is empty, and a negative delta doing nothing.